Several UI test classes each read a MessageBox's text by reaching into Mono's private msgbox_text field with the same inline reflection call. That duplication makes the tests fragile and noisy. The lookup should live in one shared place in the test environment helper so every test reads the text the same way.

Right now DataChecksTests, FrmHJ4HZH2Tests, RecordFormsTests, FrmHJ1_1Tests and RegionRulesCheckTests all find the open MessageBoxForm. Each then calls GetType().GetField("msgbox_text", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...) on it directly. Most of them cast the result to string. FrmHJ1_1Tests concatenates the raw object onto dialog.Text instead. The field is a private detail of Mono's MessageBoxForm, so if it ever changes, five copies need fixing.

I'll put one static helper on TestEnv that takes the Form and returns the string. The doc comment will note where the text lives. Each call site then switches to it and drops its own using System.Reflection. RegionRulesCheckTests probably gets Reflection some other way, so I'll check its usings before touching them. The helper keeps the current behaviour. If the field is missing, GetField returns null and the call throws, as it does inline today. Dismissal stays in each test, because they differ: some call Close() and others set DialogResult. No new test is needed. The existing ones should still capture the same message text.